The training form's code is hard to read. The helper called from Dispose has an unclear name, and Dispose carries an attribute that does nothing useful there. Several methods build values in throwaway locals or aliases that add noise without adding meaning. In the delete path, the picture box's image location is converted with ToString before it is compared, which probably throws when no image is loaded. I want the form simplified so the intent is obvious, while reading, writing and deleting records behave the same, and deletion no longer risks failing on an empty picture box.

Dispose wraps a call to a private method named ew in try/finally so that base.Dispose(true) always runs. Dispose is marked with HandleProcessCorruptedStateExceptions. That attribute only changes which exceptions a catch block in the method can see, and Dispose has no catch, only a finally, so it has no effect here and only suggests a need that isn't there. I am dropping it. I am renaming ew to DisposeComponents because all it does is dispose components when they are not null. It is private and the rename stays inside this file, though I should still search the project for any other caller.

Three other spots carry needless temporaries. The record-writing loop builds a string st and then passes it to WriteLine. The loading loop declares grade and note locals and an arr alias for imagesNamesCheckedListBox.Items. The delete branch builds pathName2, deletes it, and only then copies it into pathName. I am inlining each one. The text written per record keeps the same fields in the same order with the same comma separators. The checked list still receives the same entries. grades and Notes still receive fields 4 and 5 of the split line. In the delete branch, I am assigning pathName before the second File.Delete, not after. Nothing between the two steps reads pathName, so the files deleted and the final value of pathName do not change. That value is what the comment below relies on when it compares against ImageLocation.

The one real behavioural difference is in that comparison. ImageLocation is already a string, so calling ToString on it adds nothing when it is set. When it is null, probably because no image has been loaded into userImPictureBox yet, the call throws a NullReferenceException. I would rather compare the string directly with ==. That gives the same result when a location is set and simply returns false when it is null, so the image-disposal branch is skipped. That is the sensible outcome, because there is nothing to release in that case.

A test should pin down three things. First, a saved log file should match, line for line, the file written before this cleanup for the same inputs. Second, loading a log should fill the checked list, grades and Notes identically. Third, deleting an entry while the picture box has no image location should complete without an exception and still remove both files.